The game-flow and move-detection code in GameManager compares board-space types, item types, game-state numbers and message-box IDs against bare integers such as 2, 4, 5, 7, 8 and 11. The same number means different things in different places. For example, 2 is one thing as a board-space type and another as an item type. That makes the checks hard to read and easy to get wrong when edited. I want these comparisons and assignments to read by meaning, with no change in behaviour, so that later work on reshuffling, level completion and move detection is safer.

Today the per-player update runs a state machine on toyFactoryNewGameState, and the move checks walk a 9 by 9 board. Both depend entirely on literal numbers. A board space whose type is 2 is skipped as unusable, and spaces of type 4 and 5 are skipped too when looking for neighbours. An item whose type is 2 is a toy part, and an item of type 5 counts as a move next to anything. Message box 11 is closed when a reshuffle ends, 8 is shown while the score counts, and 7 is shown when the level is over. The new game state is set to 0 through 5 depending on where the level is. Each of these reads the same way, so a reader cannot tell a space type from an item type at the call site.

The real hazard is the overlap. The literal 2 appears both as a board-space type and as an item type in the same function, sometimes on adjacent lines. The literal 5 means a barricade space in one test and a level-5 power-up item in the next. Named values split these apart. BOARD_SPACE_TYPE_NULL, BOARD_SPACE_TYPE_EXIT, BOARD_SPACE_TYPE_PALLET and BOARD_SPACE_TYPE_BARRICADE cover the space checks. ITEM_TYPE_TOY_PART and ITEM_TYPE_POWERUP_LVL_5 cover the item checks. The GAME_STATE_ names cover the state transitions, and MESSAGE_BOX_RESHUFFLE, MESSAGE_BOX_LEVEL_COMPLETE and MESSAGE_BOX_RETRY_LEVEL cover the boxes. The other GameManager partials are moving to the same names, including ITEM_TYPE_BARRICADE, ITEM_TYPE_BOX, BOARD_SPACE_TYPE_ENTRANCE and the BUTTON_GROUP_ names. So this file should use the shared set rather than invent local ones.

I could have switched to C# enums. However, the type fields are compared as plain numbers everywhere and are assigned directly in the reset and fill code. Moving to enums would force casts across every partial. Named integer values keep the stored data and every comparison exactly as they are. The switch still has numeric case labels with comment descriptions. Replacing those would need compile-time constants, so I need to check how the new names are declared before touching the labels. For now I limit this work to comparisons, assignments and call arguments.

Each name has to carry precisely the old value, or behaviour changes quietly. I need to confirm where the names are declared and what each one holds. That means 2, 1, 4 and 5 for the space types I use, 2 and 5 for the item types, 0 through 5 for the states, and 11, 8 and 7 for the message boxes. The reshuffle path inside normal play and the standalone reshuffle state must both close the same box and test the same item type. The four copies of the neighbour check, right and down in both the auto-shuffle scan and the boolean move finder, must stay identical. Literals I am not naming, such as the sound index 12 and the empty marker 255, stay as they are.

The existing comments still talk about "type 2" and "types 2, 4 and 5". After this they describe numbers the code no longer shows. I probably should reword them in a follow-up or alongside, and check the other partials the same way.

This is meant to be a pure rename, so the best check is behavioural equivalence. A test should pin each named value to its old number. A board with a single combinable pair, or a level-5 power-up beside any item, should still report an available move. A board with none should not. Finishing a level should still step through the same states in the same order, opening and closing the same message boxes.